The IsContinuousDays helper in the DevExpress.Xpf.Scheduling code uses snake_case local names (days_count, cur_day). This clashes with the camelCase convention used for C# locals and makes the method look out of place. Rename the locals so they follow the codebase style, with no change in behavior.

IsContinuousDays takes a list of DateTime values. It returns true when the list has one entry or none. Otherwise it walks from index 1 and checks that each entry equals the previous day plus one day, returning false on the first gap. The logic is fine. The only problem is that the locals days_count and cur_day use snake_case, which doesn't match the camelCase locals normally used in C#. I'll rename them to daysCount and currentDay. I'm choosing the clearer currentDay over a minimal curDay, since the abbreviation adds nothing.

This is purely a rename. The `<= 1` early return, the loop bounds, the AddDays(1) comparison and the update of day all stay exactly as they are. The names are method-local, so no callers need to change. Existing tests should still pass untouched. If coverage is thin, a test could confirm that empty, single-element, consecutive and gapped lists give true, true, true and false.